Several test classes each carry their own private helper for opening a modal dialog from the main form's menu handler and working on it while it is up. The storage tests have one for the Data Storage dialog, and the firmware tests have another for Radar Upgrade. These copies repeat the same pattern over and over. The tests should open dialogs through one shared path, so they read the same way and keep no local copies of that plumbing.

Right now StorageTests has a private Storage(main, fill) helper. It calls Ui.Run with a lambda that invokes "ts_System_Save_Click" on the main form. It then filters the forms that appear with "form is SaveSettingsForm" before handing the form to the callback. FirmwareTests has the same shape for FirmwareForm and "ts_Upgrade_Click". RegionTests already goes through Ui.Dialog<RadarAreaSetForm>(main, "ts_AreaConfig_Click", …), so the shared generic exists and does this job: it takes the dialog type as a type argument and the handler name as a string. I'm replacing both calls in StorageTests with Ui.Dialog<SaveSettingsForm>(main, "ts_System_Save_Click", …) and dropping the local helper. That leaves System.Windows.Forms unused in this file, so that using goes too.

The callbacks stay exactly as they are. The first sets chb_TargetData, txt_FileRoute and the size. The second reads back route and size and then unchecks saving. Only the way the dialog is opened changes. I could have kept the helper and had it call Ui.Dialog inside, but that wrapper would add nothing. I should still check that Ui.Dialog only passes the callback the dialog of the requested type, the way the old type filter did. Otherwise stray message boxes raised during the save, such as the bad-size error, would go to the callback. The existing assertions on error, zero, done and shown should keep working unchanged as the check that nothing moved.